The stream handler table in Manager is one empty dictionary initializer, so every kind of unasked robot message (telemetry, debug, test, update) would have to be registered in that single place. Each area of Manager should register its own stream handlers where that area's code lives, so the table stays maintainable as streams are added.

Today Stream_handlers is built by a collection initializer that lists nothing. Putting the telemetry, debug, test and update handlers into that literal would make it a large block mixing every feature. Manager is already a partial class spread over several files. So I plan to create the dictionary empty and add a static constructor that calls four static partial methods. Each feature file can implement its own method and add its entries. A partial method that has no implementation is simply compiled away, so a part that has no streams yet costs nothing. I prefer this to a registration call from outside because the table is private and ought to stay that way.

One edge case matters: two parts adding the same message name. Dictionary.Add would throw, and inside a static constructor that becomes a TypeInitializationException. That exception would break every use of Manager, not only stream handling. For that reason I want the entries added with Add and not with the indexer, so a clash fails loudly and is not silently overwritten. The handlers still run on the link's reader thread and must not wait for a robot answer. A test should check that a message from each stream reaches its handler, and that adding a duplicate name is caught.